After one company closes and another opens in the same session, the accounting template combo goes on listing the templates it read earlier. It should read the templates again after every clear of all caches, so that each company sees its own templates and not the previous company's.

The combo keeps one shared AccountingTemplatesClass, created once on first use, and that instance outlives a company. When a company closes, Invoices raises its clear-all-cache event. The class's own ClearCache apparently stops listening after the first clear. So the second company's close leaves the cached templates in place, and the next Initialize shows stale data. Rebuilding the shared class on every company change would also drop the AccountingTemplateChanged wiring, so I would rather keep the instance. Where the class is created, I subscribe to SharedSession.Session.Invoices.onClearAllCache and call _accClass.ClearCache() on every clear.

The test needs two clears, because one clear would still pass with the current code. It initializes the combo, clears, initializes again, clears a second time, stores a "Rent" template, points Invoices.CurrentRow at a row, initializes once more, and asserts that "Rent" appears among CboTemplate's items.